Java-to-C# conversion breaks when BigInteger or BigDecimal method calls are nested. For example, i.multiply(i.add(i)) should become i * (i + i), and d.multiply(d.subtract(d)) should become d * (d - d). Without correct parentheses the converted C# computes something different from the Java, so the operator precedence must be preserved.

Today _g188 inherits from _g183, and _g189 calls _g187 with an end index starting at memberStart. So the outer method is rewritten first, while its argument is still the raw Java text "i.add(i)". That argument is not converted into an operator expression before the outer operator is built, so nothing knows that it needs parentheses. The functional conversion already has a FunctionReplacement with an Apply method. I'll make _g188 hold one of those and delegate to it, instead of extending the older call-replacement base.

Two other things have to change. In the member-call loop, before ConvertMemberCall runs, the text between the call's brackets should go through ConvertVariableMemberCalls, so the inner call is already "i + i". Then IsBaseTypeMethodCall should also return true when Expressions.NeedsParentheses holds for the argument, so a multi-operand argument gets wrapped.

Edge cases: a dot whose identifier characters (if any) are not followed by an open bracket, or an unmatched bracket, should leave the line alone. The test should pin down both the BigInteger case and the BigDecimal-to-decimal case.